In the pair-trading funding check, the variable holding the largest allowed order size is named as if it were a minimum amount, and its name is misspelled. That contradicts its comment and the bound it feeds, and misleads readers. Give it an accurate name without changing behaviour.

The funding check sets up two share-count limits. minLot is 100, the smallest order, and it gives minMoney as the larger of priceA and priceB times minLot. The other limit is 1,000,000 shares. Its comment calls it the largest order size, and it gives maxMoney as the smaller of the two prices times that count. But the variable is called minAmmount. That name says "minimum" for what is an upper limit, says "amount" for what is a share count, and is misspelled. Anyone reading the minMoney/maxMoney pair next to it could easily mix up which bound is which.

I'll rename it to maxQuantity, which matches both the comment and its role in maxMoney. The value and the Math.Min expression stay exactly as they are, so nothing changes at runtime. It is a local variable, so the rename goes no further than this block. I could move it to a class constant, but that is a larger change than this naming fix calls for. No new test is needed. Any existing checks on the min/max money bounds should still pass unchanged.